The maximum of six commands per macro is a bare literal in several places: macro loading, import of tab-separated lines, bind parsing and the editor's row count. Changing the limit means hunting down each copy, and any copy that is missed makes the places disagree. The limit should be defined once and every place should follow it.

In Macros, loading caps each entry's commands with SelectMany(Split).Take(6), and parsing a TAB-separated line does Take(6) after filtering with Plugin.IsCommand. Binds rejects more than 6 commands and writes the number into its error message. The overlay uses 6 both for the count of command rows and for the keysY layout. If one of these is changed and the rest are not, the editor can show a different number of rows than loading keeps. I am replacing each 6 with one Plugin.MaxCommands, since Plugin already holds the shared IsCommand check. A second constant in Macros would recreate the drift I am trying to remove.

While in the overlay I am also routing the name field's length 4 and its hint text through Macros.MaxName. The hard-coded default colour becomes Palette.Default, which Macros already uses. The comments in Macros that still say "6" probably need updating too. A test should check three things at whatever value MaxCommands has: loading truncates to it, the import line truncates to it, and Binds rejects MaxCommands + 1 commands with a message that names the limit.